When I set a port's speed or retries and that port has no entry yet, the new entry ignores the configured defaults. It falls back to the built-in constants instead. A new port entry should pick up the current default retries and default speed, so that configuring defaults first behaves as expected.

Right now, setting speed by port name for a port with no entry creates a SettingsContainer from the speed alone. Retries then come from DefaultRetriesConst, which is 3 according to the comment. The retries path mirrors this: it builds the container from retries alone, so speed falls back to DefaultSpeedConst. Anything set through SetDefaultRetries or SetDefaultSpeed is silently skipped for new ports, and the existing comments even admit this. The fix is to pass the other current default explicitly when the entry is created, using defaultRetries in the speed path and defaultSpeed in the retries path. That needs a SettingsContainer constructor taking both speed and retries. I'll check that one exists, or add it. Existing entries still take the branch I'm not touching.

A test should change both defaults first, then set speed on one fresh port and retries on another. It should assert that the untouched value on each comes from the new defaults, for example retries of 7 read back through ConfigManager.GetRentries.

I still need to check the speed half. The test expects SerialPowerNetSpeed.Fast after SetDefaultSpeed(false), so I have to confirm how the bool maps to the speed enum.